In the type-information class that resolves a named type, along with its generics, array dimensions, indexer and collection item type, two of the types it depends on have opaque names. That makes the resolution and base-type checks hard to read and review. The context object passed to the constructor and kept as a property, and the base-type or interface record used when walking implemented types, should have descriptive names. Every place that builds or uses them should follow. Behaviour must not change: the same types should resolve and the same enumerable checks should fire.

Right now the constructor of _g4067 takes a context parameter of type Copyright_LorriVik_g2181 and stores it in the _g3742 property. The resolution code declares its base type as _g567. That local is filled from projectType._g310 when a project type is found. CheckBaseTypes takes the same _g567, asks UserSymbolTracker for the base project type, and gathers implemented types into a HashSet<_g567>. For each one it converts the name through TypeNameConversion.ConvertTypeName and calls CheckEnumerable. Nothing in those names tells a reader that one is a reference to a type and the other pairs an interface with its type. The names themselves are the problem, not the logic.

I'll rename Copyright_LorriVik_g2181 to TypeReference and _g567 to InterfaceWithType. TypeReference fits because the object is handed in as the "context" for a type name. The class builds a fresh, default one when it creates nested instances for the collection item type and the indexer type. InterfaceWithType fits the records in the implemented-types sets: each carries a name (_g570), which is converted through TypeNameConversion.ConvertTypeName, and an arity (_g232), and both are fed into CheckEnumerable. I'm choosing a straight rename over a wrapper or an alias. An alias would leave both names alive and keep the confusion. A wrapper would add indirection for no gain.

Inside this class the rename reaches the property type, the constructor signature, the baseType local, the CheckBaseTypes parameter, and both HashSet declarations and foreach loops. One pair is under the base-type branch and the other is under isProjectType. The two self-constructions in the item-type and indexer paths use new TypeReference(). The condition logic, the finally around _resolvingIndexer, and the order of checks stay as they are.

Outside the class, callers have to follow. _g1203 constructs _g4067 with a default context object in at least two places, and those need the new type name. I also need to confirm that UserSymbolTracker's _g2692 and _g2693 accept a HashSet of the renamed type. Whatever type _g310 and _g309 are declared as on _g4038 needs a look too, so the assignment and calls still type-check. Related renames are going on elsewhere, such as MainPass in converter signatures and _g3609 in TypeNameConversion's method lookups. Those are separate, but I should make sure the build is consistent with them.

On edge cases: the HashSet relies on whatever equality the renamed type defines. A rename leaves that untouched, so deduplication of implemented types should behave as before. A null baseType still skips the block because the null guard stays. Any reflection or string-based lookup of the old type names would break silently. That is probably not present, but it is worth a search before I finish.

For tests, compiling is the main guard, but I want behaviour pinned too. A project type that implements an enumerable interface through its base type should still be marked enumerable. A direct implementer should be detected through the isProjectType path. An indexer on such a type should still produce an _indexerType, and a collection should still produce a _collectionItemType, each built with a default context. A type with no base type should resolve without touching the tracker.